The pressure rule crashes when a METAR reports pressure as slashes (not measured), for example "////", because it converts the text to an integer without checking it first. Unmeasured pressure should be accepted, and only its length should be checked. Out-of-range and badly formatted values should report the pressure-specific error codes, not generic or vaguely named ones.

Right now CheckPressureValue calls Convert.ToInt32 on _parserResult.Pressure. That throws on any non-numeric text, and slashes are a legitimate way to mark a value that was not measured, so a valid report can take down the rule check. I switch to int.TryParse and return early when parsing fails. CheckValueLength still enforces exactly four characters, so "////" passes and "///" is still flagged. The 850 to 1100 inclusive bounds stay as they are.

I also move the codes onto the pressure-specific names: PressureOutOfIntervalDown and PressureOutOfIntervalUp for the range, and PressureInvalidValueFormat for the length, replacing NotValueOfPressureMinus/Plus and the generic WrongFormatChunk. The ErrorCode enum and the MetarErrorsAccordance table need to carry these names, and both interval codes map to PressureInvalidFormat. Any callers or tests that match the old codes still need a look. Tests should cover "////" producing no exception and no range error, "0849" and "1101" producing the down and up codes, "1100" and "0850" passing, and "995" producing PressureInvalidValueFormat.